The posting and entry code in DateFilterForm is hard to follow because the price calculator's methods go by short, unclear names. One name, urd, covers several unrelated operations that differ only in their arguments. A field called savedStatusFilter is passed as the location argument when stock is posted, so its name misleads readers. I want each calculator operation, and that field, to have a name that says what it does or holds, across every form that uses them. Behaviour must stay exactly the same. Right now, checking a posting path means working out which overload is actually being called.

In DateFilterForm, stock posting reads savedStatusFilter and passes it to PostStockAtCost and to the lot-mode urd call, in the same position a warehouse would go. The value is loaded from a stored record column. The same column also fills statusFilterComboBox, which probably explains the name, but the field's real job is to carry the warehouse the document posts against. The calculator calls are harder still. urd is used for posting a line against a document, for changing a stock quantity with two decimals and a zero, and for converting a unit into base units starting from 1m. urf is used both for a unit factor that is multiplied by qty and for reversing a stored line entry. The comments next to these calls ("Asks priceCalculator for the factor of stockId and unitId, starting from 1m") are doing the job the names should do.

The fix I'm choosing is to rename at the source. The field becomes savedWarehouseCode. On the calculator, the unit-conversion overload becomes GetQuantityInBaseUnits, the quantity-change overload becomes ChangeStockQuantity, the factor lookup becomes GetBaseUnitFactor, the reversal becomes ReverseLineEntry, and ure becomes CalculateRateAmount. I could instead wrap each call in a small private helper inside this form with a readable name. That would leave the calculator opaque for every other caller and add a layer of indirection, so renaming the calculator members themselves is the better fit. The setting PriceRoundingDecimals is really used to round the line amount, so it moves to MoneyRoundingDecimals in the same pass.

The risk in renaming overloads is overload resolution. If I rename one urd overload and miss a call site, that call might still compile against another urd with compatible parameters and quietly do something different. Here the arities differ. The conversion takes three arguments. The quantity change takes six plus the writer. The document-line posting takes three plus the writer. The lot posting takes seven plus the writer. A stale call should therefore fail to compile rather than rebind, but I'll still check each remaining urd call by hand. The document-line and lot-mode urd calls keep their current name for now, and every caller of those two overloads needs to be re-read before anyone touches them.

The other partial-class files of DateFilterForm use the same members. That covers the load path that assigns the warehouse field, the reversal loop that calls urf twice per row, and the checks that compute a factor from unit and base unit. DocumentEditForm3 also calls ure and the conversion overload, and any other form that uses the calculator has to move in step. The priceCalculator class itself and AppSettings change alongside.

I also need to make sure the field rename does not get mixed up with statusFilterComboBox. The comment says the summary query binds statusFilterComboBox.Text rather than recordId. So the combo box keeps its name and binding, and only the stored field is renamed.

A test should pin down behaviour, not names. In Average mode, posting a row should pass the same warehouse value, and the product of the two quantity columns, as before. In Lot mode, the lot urd call should get the same arguments. The base-quantity path should still give 24 for a factor of 12 and qty 2, as the comment describes. The rounded amount for price 200, discount 10 and quantity 3 should still be 540.